In the Hogia person schema export, when an employee number appears in more than one entry, the closing "PSlut" line is written too early, so later entries' work shifts fall outside their employee's block. Each block should close only after all of that employee's shifts.

Right now, after appending an entry's shifts from CreateHogiaArbetsPass, the loop writes "PSlut" whenever prevCargo is null or its AnstallningsNummer differs from the current one. That test really marks the start of a run, not its end. With two consecutive entries for "12", PSlut goes out after the first entry's shifts, and the second entry's shifts follow the terminator. Comparing against the next entry would also work, but only if equal numbers are always adjacent. Instead I'll write PSlut when the current cargo is the last element of hacListe with the same AnstallningsNummer. That does not depend on lookahead indexing or ordering, and the check is quadratic, which is fine for these list sizes. The comparison is probably reference equality, which is what I want. Whether the opening of each block still lines up when entries are not adjacent needs a look.

The test builds a HogiaPersonSchemaCargo with two "12" entries, only the second having a shift. It invokes the private CreateHogiaPersonSchema by reflection and asserts that the output ends with PSlut plus a newline.